When the app comes back from the background, usage analytics can stay switched off and the sidebar theme is not refreshed, so resumed sessions go untracked and may keep an outdated look. Resuming should always leave analytics on and reload the theme quietly, showing no "no internet" dialog when offline.

Today `OnResume` only calls `BeaconOnResume` and then handles the logged-in case. The theme is fetched only by the startup path: a `Task.Run` block that checks the connection without notifying and then loads `ContentType.SideBarColor64Background`. Nothing re-enables analytics after it has been turned off, and nothing refreshes the theme on resume. I will first await `Analytics.IsEnabledAsync` and call `SetEnabledAsync(true)` only when it returns false. Then I will run `BeaconOnResume` and `SetThemes(false)`, reusing the existing theme routine rather than writing a second fetch. Because `OnResume` is async void, the framework can get control back at the first await that does not complete at once, before beacons and themes restart. I will note that in the doc comment.

The network helper's parameter is now `notify`, so the call in the theme block passes `notify: false`. An offline resume then returns quietly. The `DayLocker.Services` using and the `XamlFilePathAttribute` probably need a check before I drop them. Tests should cover these cases: analytics is re-enabled on resume only when it is off, and an offline theme refresh exits without an alert.